The control scheme enumeration (Arrows, WASD, Gamepad1 through Gamepad5, KeyboardMouse) is nested inside the Constants class. That ties input code to a grab-bag of unrelated constants and forces qualified references. It should be a standalone type that input and settings code can use directly, keeping the same members and values.

Right now ControlSchemes lives as a nested public enum inside the static Constants class, next to menu timings and the ControlPrefToDataType dictionary. Anything that picks or stores a scheme has to write Constants.ControlSchemes, and the input layer depends on Constants just to get this type. ControlPrefs and ControlPrefsType are used here unqualified, so they probably already sit outside Constants. I want ControlSchemes moved out to match them, rather than adding an alias or leaving a duplicate behind.

The enum is declared as int, and its values from Arrows = 0 to KeyboardMouse = 7 may be saved in player prefs or cast from ints. I'll keep those exact values so saved settings still map to the same schemes. Every Constants.ControlSchemes reference across the project then needs updating, and I still need to search for them. A compile is the main check. A small test should confirm that each member still casts to the same integer.